Every caller of XMLDataHelper.Parse casts the result back to the type of the default it passed, such as (int) or (string), and enum fields need a double cast. This is noisy and the casts can fail at runtime. Parse should return the default's type directly.

Today the loaders for hero attributes, levels, notices, UI strings, gems, tips, talents, skins, items and menus all wrap XMLDataHelper.Parse in a cast matching the default argument. For an int field that is (int), for text it is (string), and m_eAttributeType needs (CharactorDataDefine.EACTORDATA)(int). That probably means Parse hands back an untyped value. If so, each cast is an unboxing step that the compiler cannot check, and a mismatch between the stored value and the cast only shows up when the data loads. The default already states the type the caller expects, so I want Parse typed by that default. The call sites then read plainly, and only the enum keeps a single explicit conversion from int.

I have to update every caller across the data managers together, including files not in this batch. A leftover double cast may still compile but should be cleaned up. The defaults must stay exactly as they are: 0 for IDs, 1 for Level, and string.Empty for text. The type now comes from the literal, so this matters. I would test three things. An int attribute comes back as an int. A missing attribute returns the given default. A string default returns the raw text. I would also check that attributeID still maps to the right EACTORDATA value.